When the bound data on this list component is replaced while the previous collection is still being added in the background, the old loading pass keeps running. Its items get added on top of the new ones, so views from the previous data show up mixed with, or duplicated alongside, the new list. Rebinding should cancel any in-flight population so that only the current data is shown.

In the data-binding path, the component unhooks the OnObjectRemove and related handlers from the old DataList, nulls DataList, frees the old views, and then starts a fresh AddAsync coroutine for the new observable collection or plain enumerable. The coroutine it launched on the previous bind is never kept or stopped. AddAsync yields between items, so a quick rebind leaves the earlier routine still iterating its captured object list and spawning views into a component that now holds different data. Unhooking the event handlers does nothing about this, because the leftover routine works from its own captured list rather than from those events.

The fix is to store the Coroutine returned by StartCoroutine in a field. Before the old views are freed, I stop it if it is non-null, and I assign it in both the IObservableCollection branch and the IEnumerable branch. I prefer this to a generation counter checked inside AddAsync because StopCoroutine stops the routine directly and needs no change to AddAsync. Two things still need a look: anything AddAsync leaves half-done when stopped mid-run, such as the LoadingMask or IsLoaded state, and whether disable or destroy paths need the same stop. A test should rebind twice in quick succession and confirm that only the second collection's views remain.